The album screen code, and the neighbouring screens, call ToString() on values that are already strings. Label Text and ListView SubItem Text appear with a trailing .ToString() in the hover guards, the song-slot fill routines, the "add all" handler and the cover Tag setup. This is noise. It makes the code look as if a conversion happens when none does, and it clutters long assignment blocks that are already hard to read. The goal is to have these reads say what they mean, with no change at all to what any screen shows or does.

Everywhere this form reads Label text or subitem text it writes `.Text.ToString()`. The label hover and leave handlers compare `CurrIndex.ToString()` against `lblCurrIndex.Text.ToString()` to skip the slot that is being pressed. The song-slot fill loops and `ScrollSongs`-style code pull `SubItems[1]` through `SubItems[4]` off `lstSongsAlpha` and `lstSongsByTrack`, each one followed by `.ToString()`. `lblAddAll_Click` does the same for `lblAlbum.Text` and for subitems 1, 3, 5 and 7 before trimming them. The cover setup assigns `lstSongsAlpha.Items[0].SubItems[1].Text.ToString()` to `picMainCover.Tag`.

In every case the value is already a `string`. `Label.Text` and `ListViewSubItem.Text` are string properties, and `string.ToString()` returns the same instance. The call converts nothing. It only adds length to lines that sit in dense blocks of four or five near-identical assignments.

One question is whether dropping the call can change behaviour when a value is null. If `Text` could return null, `null.ToString()` would throw a NullReferenceException, and dropping the call would let a null through where an exception used to be. I believe both the WinForms Label and the ListViewSubItem normalise null to an empty string on read, so the call could never have thrown for that reason. Any exception in these blocks comes from the index, such as an empty list or a missing subitem, and that part stays exactly as it is. The cover block's comment depends on exactly that: with no songs the `Items[0]` access throws, the error dialog appears, and the method carries on. That path does not change.

In `lblAddAll_Click` the chain `.Trim().Replace("(","").Replace(")","")` now starts directly on `Text`. The result is the same string, so the comment's example of a by-track video entry becoming "3:45 \rVideo" still holds.

I am choosing to strip the call in place rather than introduce a helper that reads a subitem by index. A helper would be a larger and less obvious edit across many files. It would also hide the column indexes that the surrounding comments document, such as subitem 7 being the plain title. The aim is a purely mechanical cleanup, so the edit keeps every index, every `Trim`, and every comparison as they are. The comparison in the hover guards stays an ordinal `string.Equals` between the slot number and the label text, so the "0 means no slot pressed" convention behaves as before.

The same pattern shows up in the sibling forms: the album browser's `lstAlbums`/`lstAlbumsAudio` reads, the artist panels, the search fill that reads `lblSearchFor.Text`, the `AlignSearchLabels` switch on `lblSearchBy.Text`, and the album tile reads. For consistency I am cleaning those in the same pass. Other places that call `ToString()` on a genuinely non-string value, such as `CurrIndex.ToString()` on an int, must stay.

There is no new behaviour to test here. A check should pin down that the hover guard still ignores the pressed slot and reacts to every slot when `lblCurrIndex` holds "0". It should also confirm that track-order slots still show `sTN + sTitle`, that "add all" still queues in by-track order with parentheses stripped from durations, and that an empty song list still yields the error dialog without aborting the page fill. A build confirms the rest, because every changed expression keeps the type `string`.